The event handlers in this control's code-behind (sensitivity sliders and spinners, invert checkboxes, the on/off toggle, the auxiliary and keyboard combo boxes, the duration spinner, and the increase/decrease repeat buttons) test the sender's type and then cast it again with `as` on nearly every line. This is noisy, hard to read, and easy to get wrong when someone edits one branch and not another. I want these handlers easier to read and maintain, with exactly the same behaviour: same events raised, same values, same guards and fallbacks.

Each handler follows the same shape. It checks `sender is Slider`, `DoubleUpDown`, `CheckBox`, `ToggleSwitch`, `ComboBox`, `IntegerUpDown` or `RepeatButton`, returns if the check fails, and then recasts with `(sender as X)` wherever it needs the control. In `sensitivity_ValueChanged` the slider is cast three times in one branch. `IncreaseButton_Click` and `DecreaseButton_Click` each repeat `(sender as RepeatButton).DataContext` three times. `auxiliaryMode_SelectionChange` tests `SelectedItem is KeyValuePair<int, string>` and then unboxes it again with an explicit cast. Nothing here is broken. The repeated casts just hide the logic, and they would stay correct only as long as every cast matched the guard above it.

The change I'm making is to give each type test a name through C# pattern matching, for example `sender is Slider slider` or `sender is DoubleUpDown spinner`, and use that variable throughout. I prefer this to a single `var x = sender as X; if (x == null) return;`. The existing `is` guards already have the right shape, and the pattern form keeps each guard and its binding on one line. The same form also solves the combo box case cleanly: `comboBox.SelectedItem is KeyValuePair<int, string> selectedItem` replaces both the type test and the unboxing cast, so the separate `selectedItemKey` local is no longer needed.

The behaviour has to stay identical, so I'm checking the edge cases one by one. A null `SelectedItem` still fails the pattern test in `auxiliaryMode_SelectionChange`, so clearing the selection still sends nothing. The spinner handlers still fall back to `FailSafeX` and `FailSafeY` when `Value` is null. They also keep the `SensitivityX != null` and `SensitivityY != null` guards, because the spinners can raise changes before `InitializeComponent` has assigned the sliders. The `(byte?)` cast in `auxiliaryDuration_ValueChange` and its fallback to `Helpers.ParseToByte(e.NewValue, 0)` stay the same. The slider and spinner still update each other, and the loop still stops once the values are equal. Dispatch still goes by the controls' `Name` strings, unchanged.

The `Debug` logging line in the toggle handler runs before the type test. The pattern variable isn't in scope there yet, so that line keeps its own `as` casts, and I'm leaving it alone. In `keyboardMode_SelectionChange` I only replace the sender cast. The explicit cast of `SelectedItem` to `KeyValuePair<string, string>` is carried over unchanged, unlike the guarded int version. A null or unexpected item there would probably still throw. That is a separate question from this cleanup, and it deserves its own look rather than a quiet change here.

In the two button handlers, the `integerUpDown`, `doubleUpDown` and `slider` locals and the order of their type tests stay as they are, since that order decides which kind of control gets stepped. So do the drop-not-clamp checks against `Maximum` and `Minimum`. Only the `DataContext` access now goes through `repeatButton`. Nothing outside these handlers needs to change. The XAML event wiring refers to the method names, which stay the same.

The tests should confirm that nothing observable moved. Moving either sensitivity slider should raise the X or Y event with the slider's value, set the label to the "0.0" format, and sync the spinner. A spinner with a null value should report the fail-safe. Clearing the auxiliary combo selection should raise nothing, and selecting an entry should pass its int key. The invert checkboxes should report a null `IsChecked` as false. The repeat buttons should step an `IntegerUpDown`, a `DoubleUpDown` and a `Slider` by their increments, and should ignore any step past the bounds.